On Mono, the toolbar buttons of the trimming window (and likewise the brightness window) are drawn in one place but respond to clicks somewhere else. Clicking Save or Exit where the button appears does nothing. The buttons must work where they are drawn.

Right now frmTrimming fills ToolStrip1 with TsExit, TsSave, TsTrimming, TsOriginal and TsOnePoint straight after setting ShowInTaskbar = False. That happens before the strip is added to the form's Controls. On Mono, setting ShowInTaskbar probably recreates the form's handle. Items laid out on a strip that is not yet attached to that form end up with stale bounds. The strip paints them in one place, but hit-testing puts them somewhere else.

I want to keep the same set and order of items and only move the AddRange to after Me.Controls.Add(ToolStrip1), so layout happens against the live parent. I'd rather do that than force a PerformLayout or move the ShowInTaskbar call, because it is the smallest reordering. I'll add a comment explaining why the order matters so nobody moves it back. frmBrightDark has the same pattern and needs the same reordering.

The existing tests call PerformClick, which skips hit-testing and so never caught this. They should instead send mouse move/down/up to the owning strip at the centre of the item's Bounds, which a shared test helper can do. Then they should assert that Save actually takes effect.